When a character is hit in battle, the resource refill for the built-in class still checks PlayerClass.Templar, and the matching custom-class branch is commented as "templar". The class set is now Assault, Soldier, Support, Psionic, Engineer, Tinkerer, Cyborg and Custom. This on-hit refill has to line up with the Assault class so the code builds and the right class regains resource.

In this damage handler, after the "Damage" trigger fires, a character whose playerClass is Templar gains resource. The gain is 20 scaled by resourceRestoreKoef, truncated to int and capped at maxResource. The custom-class path reads resourceType from the mod's PlayerClassData, and case 2 applies the same 20-point refill under a "templar" comment. PlayerClass is now an int-saved enum with no Templar member, so the check has to name Assault. The other hit and damage handlers already map their old class names (Fighter, Colonial) to Assault and pair them with resourceType 2. That makes Assault the natural choice over any other class.

I only rename the class check and the comment. The 20-point amount, the truncation and the cap stay as they are. Because the enum is stored as an int, saved values for the other classes probably need a look elsewhere. A test should confirm that an Assault character and a resourceType 2 custom class each gain min(maxResource, (int)(current + 20 * koef)) on hit, and that other classes gain nothing.